When Orga mutates an organ, the music moment and the ground ring are called with named arguments (`friendly`, `ground`, `showSky`). That ties this code to those parameter names, while other callers of the same helpers, such as the `Fx.Ring` calls elsewhere, pass the flags by position. The call sites should stop depending on the names and work exactly as before: a friendly music moment, and a ring that lies on the ground with sky display off.

In `Mutate`, `KaijuMusic.Moment(u, friendly: true)` and the `Fx.Ring(...)` call ending in `ground: true, showSky: false` are the only places here that name their arguments. Other code calls `Fx.Ring` positionally with two trailing bools, for example `true, true`. If those parameter names get renamed or differ, this file is the one that breaks, even though its meaning is the same. I think the cleanest fix is to pass the same values by position. Keeping the named form and renaming to match would only move the dependency somewhere else.

The risk is argument order. Position only gives the same behaviour if `friendly` is the second parameter of `Moment`, and if `ground` and `showSky` are the two parameters right after the colour in `Ring`, with no optional parameter between them that a positional bool could land in. I still need to check both signatures. Nothing else in `Mutate` changes. A test, or at least a build and a quick look, should confirm that a mutation still plays the friendly music moment and draws its DNA-coloured ring on the ground with the sky view off.